The data classes spell OleDb types three ways: OleDb.OleDbDataReader, System.Data.OleDb.OleDbDataReader, and fully qualified OleDbCommand. That makes overrides of GetData and the reader fields harder to read and compare. Use one short form for these types everywhere, without changing any behaviour.

In clsItems, the Dr field is declared as OleDb.OleDbDataReader, and SetLastAutoNumber builds its SELECT @@IDENTITY command with the fully qualified System.Data.OleDb.OleDbCommand. The classes that override GetData, such as clsJob, clsAnn, clsTeam, clsSite, clsEmployee, clsAss and the customer class, mix both qualified spellings, and the reader fields on formAnnAddEdit use OleDb.OleDbDataReader. I want the plain OleDbDataReader and OleDbCommand names throughout, so each signature reads the same as its base.

These are name changes only. The types and the @@IDENTITY call on dbo.cnn stay exactly as they are. The short names compile only if System.Data.OleDb is in scope for every one of these files, through a file Imports or a project-wide import, so I still need to check that. The build is the real test: every GetData override must still match the base signature, and no name may become ambiguous.